The three pad-menu textures on BuildingArea are named texture_1, texture_2 and texture_3. Those names don't say which is shown for an empty pad, an upgradable tower or a fully upgraded one. This makes scene setup and inspector assignment easy to get wrong. They need self-describing names.

BuildingArea exposes three public Texture2D fields, and a property picks one of them. If nowTowerStay is null it returns the first, if !isFullUGrade it returns the second, and otherwise the third. Inside BuildingArea, the only hints about which field means what are the summary comment and the property's checks. The scene-building code assigns Tex("PadMenuBuild"), "PadMenuUpgrade" and "PadMenuFull" to the numbered fields, so the meaning already exists but lives in the asset names. I'll rename the fields to textureBuild, textureUpgrade and textureFull to match those assets. The selection logic stays as it is.

Because the fields are public, every reference must follow. The setup code that assigns the three textures and sets contexMenu.texture to the build texture needs updating, and any other use of texture_1/2/3 still needs a search. Serialized values stored under the old names in scenes or prefabs would probably drop, so I should check whether anything relies on them. A test should confirm that the property returns the build, upgrade and full textures in the same three states as before.